The check that the boost shop's button for a boost takes taps again after the boost is unlocked is its own test. That test replays most of the shield unlock walkthrough, which another test in the same class already covers, and it builds the shop row by hand inline. I want the check to live inside the existing shield unlock walkthrough, at the point where it matters: disabled while the unlock popup is up, and tappable with the unlocked state showing the next time it appears. The row setup should be reusable for other boosts without copying it again.

Today two tests walk the same path. The shield powerup test plays, taps BTN_Powerup_Game_Shield, settles, sees Popup_PowerupUnlock, taps BTN_UnlockPowerup, then checks coins, the amount, the recorded purchase and Popup_PowerupUnlocked. The separate test TheBoostShopsButtonOfABoostUnlockedThereTakesTapsAgainWhenItShows plays again, adds 1000 coins, taps the same game button, and builds a "BTN_Powerup_Shield" row under Screen_Powerup. It asserts the GenericButtonScript is disabled, taps unlock, toggles the row off and on, and asserts the script is enabled and GO_Unlocked is active. Apart from its closing Assert.Empty(Debug.errors), the only thing it adds is the shop row. Keeping it separate means every change to the unlock flow has to be made twice.

The row construction is the bulky part and has nothing shield-specific in it except the type and name. I'll pull it into a static helper that takes a PowerupType. It names the row "BTN_Powerup_" plus the type, keeps it inactive while the Animation clip "PowerupSelected", the GenericButtonScript, the PowerupButton fields, and a State object with MeshFilter, MeshRenderer and MaterialTexture are attached, then activates it and returns the PowerupButton. Being static, it cannot take the local main, so the material comes from Main.Instance.ActiveBubble. That should be the same instance Play returns, but it is worth a quick look that Main.Instance is set by then. Tests reach the script through GetComponent<GenericButtonScript>() on the button, so the helper does not need to return it.

I considered leaving the second test and only using the helper in it. That keeps the duplicated walkthrough, and its coin setup of 1000 differs from the main test's path. The main test ends with 0 coins after a 1500 purchase, so its setup is probably the one that matches the real price. Folding the assertions into the existing test puts them exactly where the state changes. The button gets built right after Popup_PowerupUnlock is confirmed and is asserted disabled there. After Popup_PowerupUnlocked is confirmed, the row is toggled inactive and active to mimic the shop showing next, and the test asserts enabled and GO_Unlocked active. The rest of the test goes on as before: continue, tooltip, barrier, shield amount back to 0.

One edge is ordering. The row must exist while the unlock popup is up, before the unlock tap, so the "disabled now, enabled later" pair actually tests the transition rather than a fresh enable. Another is the toggle. Only OnEnable-style refresh is being exercised, so the deactivate and activate step is essential and gets a short comment saying the shop shows it next. Creating the row adds a stray GameObject under Screen_Powerup for the rest of the test. It should be harmless for the later taps on BTN_ContinuePowerup and BTN_Tooltip, though it is worth confirming that Tap looks buttons up by name in a way a row named BTN_Powerup_Shield cannot shadow.

The removed test ended with Assert.Empty(Debug.errors). The merged test does not add that line, so I need to check whether the fixture or the shield test already guards against logged errors. If nothing does, that coverage of the PowerupButton enable path goes away.

What the test should pin down is the sequence of states for one button across the unlock. It is not tappable while the unlock popup is open. Once the purchase goes through, the coins drop to 0, the amount is 1, and the "Purchase Shield coins 1500 x1" entry is recorded. The next time it is shown, it is tappable again and displays its unlocked object. The helper makes it cheap to write the same story for other boost types later.